The web-service proxy classes now live in a top-level `wsTrekkerWinServices` namespace rather than under `Dravevo`. The VAT-48 form, like other client forms, still builds its proxy as `Dravevo.wsTrekkerWinServices.wsVatForms`, which no longer resolves, so the project fails to build. These references need to point at the new location.

In this VAT form, the field `objwsVatForms` is declared with the short name `wsTrekkerWinServices.wsVatForms`. It is then initialised with the fully qualified `Dravevo.wsTrekkerWinServices.wsVatForms`. The service classes are moving to a top-level `wsTrekkerWinServices` namespace, as the new service files in it show, so the qualified name no longer points anywhere. The short name still works: inside `Dravevo.VATForms.JK`, the lookup walks outward and ends at the global namespace. I will drop the `Dravevo.` prefix so both sides use the same short name. I prefer that to a `global::` qualifier because the declaration in this file, and in its sibling Jharkhand form, already uses the short form.

The same fix is needed everywhere the old path appears: fully qualified `new` expressions and casts, field types, and `using Dravevo.wsTrekkerWinServices;` directives. I still need to search the whole project for leftover references. One thing to check is whether any nested `Dravevo.*.wsTrekkerWinServices` namespace exists that could shadow the global one. The real test is a clean build, plus a check that the form's calls to the service still behave the same at runtime.